The video player's controls, as built in code, offer play and pause, the playback buttons, go live, the time, the recording switch, a PTZ button, an extra options button and the bar of extra options. They have no timeline and no PTZ control. Pressing PTZ therefore gives the user nothing to move a PTZ camera with. The controls should show a timeline whenever playback is possible, and a PTZ control for pan, tilt and zoom. Both need view models wired into the player's own view model the way the player page does it, so that PTZ commands actually reach the camera.

InitializeComponent currently builds a single vertical StackLayout. It holds a horizontal row of buttons and labels (playButton through extraButton) and, under it, extraBar, whose items and visibility are bound to the view model. VideoPlayerControlsViewModel already exposes TimelineCtl and PtzControlViewModel, but no view in these controls supplies them. That is probably why entering PTZ mode has nothing to show, and why a PTZ command cannot travel from a button to the gateway through this control.

I'll add a TimelineControl and the new PtzControl as children. Each one gets its own autowired view model. A ViewModelBinding then pushes that view model into the named property on this control's view model, with BindingContext set to this. I'm told this matches how the player page wires these controls. Putting the two identical setups into a small CreateChildControl helper keeps InitializeComponent readable, and I prefer that over binding the children straight to sub-properties of the parent view model, because the child view models are meant to be created by autowiring. The timeline's visibility goes through CreateCanPlaybackBinding, the same binding the playback-related pieces already use. The PtzControl binds its own visibility to its view model's Show. While the button row is being pulled into its own variable, I'll also bind its IsVisible to AreControlsVisible. That way the row can be hidden, probably while the PTZ control is up, though that behaviour belongs to the view model and I still need to check it. The final order is timeline, control bar, PTZ control, extra bar.

The test should build VideoPlayerControls with autowiring and the models registered. It then gives the view model PTZ support and a controllable, clicks "PTZ", and checks that the "Left" button sits inside a visible PtzControl. Pressing that button should bring a Pan of -50 to the gateway peer, and releasing it should stop the movement. This pins down the whole chain from the view to the gateway.